The monthly notes screen (CtrNotasMensais) still refers to the old MilaLia core library, both for its extension imports and for the Excel download content type. The shared core library now goes by InovarMais. This screen should build against it and keep exporting NotasMensais.xls as before.

Right now CtrNotasMensais imports MilaLia.Core.Extensions. Its Excel export builds a byte array with UiExtensions.ExportToNewByteArrayExcel and passes it to MyBase.SendFile with the fully qualified MilaLia.Core.Shared.DownloadContentType.excel. The core library now lives under the InovarMais namespace, and the other screens are moving their imports and fully qualified references the same way, so these two references stop resolving. I could add a namespace alias or a project-level import to hide the old name. But a plain rename matches what the rest of the codebase is doing and leaves nothing to clean up later.

The change covers only the import line and the qualified enum reference. The file name and the call shape stay the same. VB is case-insensitive, so the lowercase "excel" member still binds; I'll leave it as it is. Beyond this file, I still need to search the project for any leftover MilaLia references in other files. The check that matters is that the solution compiles and that the export still downloads NotasMensais.xls with the Excel content type.